Several tests of the run check less than their names promise. After the runner is stopped and set running again, the test expects his speed to snap straight back to 25, but he should carry on from the speed he had and ease back toward his running speed. The spline-run test only checks the mode flags against an empty spline and never shows the runner following one. The pointer-over-UI check asserts false both with and without an event system, so it pins nothing. The tests should describe how the runner actually behaves.

Today the pause-and-resume part of the run test steps five frames, confirms the position has not moved, calls P.RestRun() and asserts currentSpeed is exactly 25 straight away. That encodes an instant reset, but resuming should continue from the speed that was set and ease back toward the running speed. So the assertion I want is taken a few frames later: after RestRun I step three frames and expect currentSpeed to lie between 27.5 and 28.5. A range fits an easing curve better than an exact value, and it still fails if the speed snaps to 25 or stays where it was.

The movement-modes test switches to SplineRun first, on a SplineObstacleInterpolator that GroundManager gets with no points. It checks IsSplineRun, Master.gameMode and that GetMoveDirect still returns the old forward direction on the first call. None of that shows the runner moving along a spline. After the switch it goes on to the pleb's path and then back to the ground's lanes, so the spline mode is never really run.

I will reorder the test so it follows the order its comment will name: the NPC's path, then the ground's lanes, then GroundManager's spline. The pleb and lane checks stay where they are and now come first, without an earlier spline switch in front of them. Only after the runner is back on the lanes, facing along groundTrackInfo.direction at side 3, do I build a real spline. It starts 3 m to his left, with its rotation turned 90 degrees to the left of his current heading, and has a second point 60 m further along the turned heading. Both points take the same Vector2(0, 1) argument; the first sits at 0 and the second at 2. Building it from the runner's own transform keeps the test independent of where the earlier steps left him.

The old checks stay at the moment of the switch: IsSplineRun, the game mode, and the first direction being the old forward, captured just before the state change. Then I step twenty frames and check three things. His forward matches the spline heading to within a dot product of 0.999. His offset from the start point along the spline's right is 3, within one decimal, since his lane lies roadWidth to the right of the spline. His distance along the spline from the start is more than 20 m. Together these show he turned onto the spline, kept his lane and actually ran along it. Whether twenty frames is enough for the turn to settle depends on the turn rate. The lane-return check already settles within twenty steps, so it probably is, but I will confirm it.

The pointer-over-UI part of the debug-key test asserts CheckUIEventSystem returns false with no EventSystem and again false with a fresh one. A test that passes either way pins no behaviour, so I drop it. The test then only covers the debug keys using the role's skills and opening the result screen, and I rename it DebugKeysUseSkillsAndOpenTheResult. With that gone, the UnityEngine.EventSystems using is no longer needed.

Only this test file changes. If the resume assertion or the spline assertions fail, that points to run code still to fix, not to a problem with the tests.